The command argument parser misbehaves at the end of the argument list and on malformed input. Checking for a keyword or peeking after the last argument moves the read position backwards. Keyword abbreviations are accepted when the required letters merely appear somewhere in the argument, or when they are followed by unrelated letters. Numbers are read using the machine's regional settings. Empty or sign-only values crash instead of being rejected, and building an error message can itself crash. Parsing should be strict, independent of locale, and always report a clean command error.

Several failures share one root: `GetNextArgument` returns "" past the end without advancing. `IsKeyWord` and `Peek` don't account for that. `IsKeyWord` steps `argumentIndex` back whenever the keyword does not match, and "" never matches a keyword that has a lowercase letter. `Peek` steps back unconditionally, and its comment even admits that peeking at the end lowers the index. Each probe at the end therefore moves the cursor one slot too far back. The next read then returns an argument that was already consumed. I want the step back to happen only when an argument was actually read. So in `IsKeyWord` the mismatch branch becomes conditional on `arg != ""`, and in `Peek` the decrement moves inside the existing `s != ""` block. `Peek` still returns 0 at the end, which the loops in `ToStringArray` and `ToVector3Array` rely on to stop.

`IsItKeyWord` is wrong in a different way. It loops from the uppercase-prefix length to the keyword length, but every iteration repeats the same test: does the lowered argument contain the first `argLength + 1` characters of the keyword? For "ColorTable" the argument "xcoq" passes, and so does "cozzz". The loop never looks at any later letter. The intended rule is an abbreviation. The argument must start with the mandatory prefix plus one letter. Every further letter it has must equal the keyword's letter at the same position, ignoring case. The existing early return for arguments longer than the keyword stays. I replace `Contains` with `StartsWith` and loop over the argument's own length, comparing characters one by one. When the keyword is all uppercase, `argLength + 1` would overrun `Substring`, so I clamp it with `Math.Min` to the keyword length. An empty or one-letter argument then simply fails `StartsWith`.

Number conversion uses `Convert.ToDouble` with the current culture. On a machine where the decimal separator is a comma, "1.5" is misread or throws. Command text has one fixed format, so every `Convert.ToDouble` in the vector parsing and in `ParseDouble` should pass `CultureInfo.InvariantCulture`. `ParseInt` gets the same treatment for consistency.

`ParseDouble` and `ParseInt` screen characters and then call `Convert`. `ParseDouble`'s doc comment says the empty string gets through, and so does a lone "-" or ".". `Convert` then throws a raw `FormatException` from a method whose contract is a bool result. Switching the final step to `double.TryParse` and `int.TryParse` with invariant culture keeps the character screening and turns those cases into `false`. The callers already translate `false` into a `CommandErrorException`, the color parsing for one. Other callers that assume `Parse*` throws probably deserve a quick look.

The error messages are a hazard too. They build text from `Arguments[ok]`. When the failure happens because the arguments ran out, `ok` can equal `Arguments.Length`, and the indexer throws `IndexOutOfRangeException` in place of the intended command error. A small internal helper that returns "" past the end removes that. Every message site switches to it, and the rest of the message text stays as it is.

Tests should cover several cases. Repeated `Peek` and failed `IsKeyWord` calls at the end must leave the index unchanged, while a mismatch mid-list must still step back. "co", "col" and "colortable" should match "ColorTable". "c", "xco", "cozz" and an over-long argument should not. Vector parsing of "1.5" must succeed under a comma-decimal culture. `ParseInt` and `ParseDouble` must return false for "", "-" and ".". A color or vector command that runs out of arguments must raise `CommandErrorException`, not an index error.